The records built in the QUATEVIA.API.PP.SSR.CONTROLECOMP namespace, keyed by a RHA sequence number, do not record where in the source file they come from. An error raised during the complementary SSR checks therefore cannot be traced back to the line that caused it. The file line position should be kept with each record.

This class in QUATEVIA.API.PP.SSR.CONTROLECOMP holds sNumSeqRHA, the list of days of presence, a return code and sIVA, each as a private field behind a plain get/set property. It holds nothing about the record's place in the input file. The error class in CtrlCompSSR.COMMUN now gets a long Ligne field, next to the week number and an ignore flag. To fill it, the source record has to carry a line number too. So I am adding two long properties in the same style as the existing ones. Ligne holds the record's line. iLigDeb is probably the line where the record's block starts.

I am using long to match the error's Ligne field, which avoids a cast. The values default to 0 when no loader sets them, so a test should check that the reading code, which I still need to review, assigns both values. It should also check that errors built from these records carry the same Ligne through.